The alignment toy's ToleranceState property still returns the old long-form names for the "measurements but no tolerance", "tolerance but no measurements", "out of tolerance" and "in tolerance" cases. The other toy view models now use the short names of MeasurementTargetToleranceState. Alignments should report these cases under the same short names, so that views and converters see one shared vocabulary.

ToleranceState works out its state in a chain of conditionals. When HighTol is zero within 1e-14 and there are no measurements, it returns NoTolerancesSetWithMeasurementsNoData. With no tolerance and some measurements it returns NoTolerancesSetWithMeasurementsHasData. With a tolerance set but no measurements it returns TolerancesSetNoMeasurementsNoData. If ComputationValid is false it returns TolerancesSetMeasurementsHasDataBadComputation. Otherwise LastFitResults.Max is checked against IsOutsideTolerance, and a null LastFitResults falls through to within-tolerance. The enum is being aligned on the short names MeasurementsNoTol, TolNoMeasurements, InTolerance and OutOfTolerance, and the sibling toy view model already moves to Unknown, TolInsufficientMeasurements, InTolerance and OutOfTolerance. So the long names here should become the short ones.

The enum adds NoTolerancesSetWithMeasurementsNoData and TolerancesSetMeasurementsHasDataBadComputation as members, and they have no short counterpart. I leave those two branches alone and change only the other four return values. The logic and ordering of the chain stay the same, including the null LastFitResults case. The long names I stop using probably need to be searched for elsewhere, such as in converters, XAML triggers and tests, before they are dropped. A test should pin each input combination to its expected member, with extra care for a null LastFitResults.